The scripted rock slide and ring blast sequences are cluttered. Every access to a freshly added rigidbody is wrapped in a redundant cast, for example "(quakeRock.rigidbody as Rigidbody)", and the blast loop variable has a vague name. The physics behaviour must stay exactly the same. The aim is readable trigger scripts that are easier to tune and maintain.

In rockSlide, each rock gets a Rigidbody through AddComponent(typeof(Rigidbody)). The code then reads quakeRock.rigidbody and quakeRock2.rigidbody and casts with "as Rigidbody" before setting mass and calling AddForce and AddTorque. The rigidbody shortcut property already returns a Rigidbody, so the cast does nothing and only adds noise. I'll use the property directly. Mass, forces, torques and the 0.25-second wait stay as they are. A risk worth noting: if AddComponent ever failed, the old "as" cast would also give null and fail the same way, so dropping the cast changes nothing at runtime.

The ringBlast script has the same redundant casts on its loop items, so I'll remove those too. I'll rename obj to piece in both loops. The Destroy call keeps GetComponent with its cast, even though Destroy would take the plain Component, and that cast stays. Other trigger scripts probably use the same pattern and still need a look. A test should confirm the rocks still tumble with the same force and the blast pieces lose their rigidbodies afterward.